The class-diagram serializer overrides compare their arguments against null through casts like `(SerializationContext)null`, `(ModelElement)null`, `(Partition)null`, `(RootElementSettings)null` and `(Version)null`. The casts do nothing. They make routine argument guards hard to read, they stand out in a hand-maintained, customised serializer, and they draw analyzer warnings about redundant casts. I want these checks written as plain null comparisons, consistent with the rest of the serialization code. Behaviour must not change: the same `ArgumentNullException`s with the same parameter names, and identical XML output.

Every public override in this serializer starts with guard clauses. `ReadRootElement`, `WriteRootElement`, `Read`, `TryCreateInstance`, `TryCreateMonikerInstance`, `WriteMoniker`, `Write` and `GetMonikerQualifier` all check their reference parameters and throw `ArgumentNullException` with the parameter's name. The checks on `reader` and `writer` are already plain comparisons. The checks on the modelling types cast the null literal to the parameter's own type, sometimes fully qualified as `Microsoft.VisualStudio.Modeling.SerializationContext` and sometimes not. The result reads inconsistently, and the cast tells the reader nothing the parameter type doesn't already say.

A cast on null only matters when the overload chosen for `==` depends on the type of the right operand. Here the left operand is always of the very type named in the cast, so casting the null literal to that same type cannot select a different operator. I do need to be careful with types that define their own equality operators. `System.Version` does, and `rootElementSettings.Version != (Version)null` uses its `!=`. With a bare `null` the compiler still resolves to the same `Version` operator, because the null literal converts to `Version` and that overload is the better match. For `SerializationContext`, `ModelElement`, `Partition`, `RootElementSettings` and `DomainXmlSerializerDirectory`, I should still check whether any of them declares `operator ==` overloads taking different parameter types. That is the one case where a bare `null` becomes ambiguous and breaks the build. If the project compiles cleanly, the meaning is unchanged.

I could add a shared helper that throws on null and call it from every override. That would be a larger change to code that mirrors the shape of generated serializers, and it would change stack traces for no real gain. I could also use `is null` or reference-equality checks. Those would, in principle, bypass a user-defined `==` on these types, which is a semantic change I don't want to introduce in what should be a pure readability cleanup. Dropping the cast keeps the exact operator resolution that exists today.

Another serializer in the same namespace is getting the matching treatment. Its `Write` method drops `(string)` casts around `this.XmlTagName` and the `"dslVersion"` literal, and it already uses plain null checks on `rootElementSettings` and its `Version`. After both edits the two serializers read the same way.

Nothing else should change. The exception parameter names stay as they are. The `Write` method still chooses between the namespaced and plain `WriteStartElement` on the same condition, and still writes `dslVersion` through `Version.ToString(4)` only when settings and version are both present. I'll also look over the rest of the file for any remaining `(Type)null` comparisons so the style is uniform throughout.

Tests should pin down that behaviour is preserved. Calling each override with a null `serializationContext`, `element`, `partition`, `sourceRolePlayer` or `directory` should throw `ArgumentNullException` naming that parameter. Writing with null `rootElementSettings`, with settings that have no namespace, and with settings that carry a namespace but no `Version` should produce a start element without `dslVersion`. Settings with a version should emit the four-part version string. A save-then-load round trip of a class diagram should produce identical XML before and after the edit.